The numbering loop gives its local variables misleading names. The sequence of numbers already in use is called MaxOfCacheValues, and the next free number is called MaxOfCacheValue. These names read like maxima and make the start-number logic hard to follow. I want names that say what the values are, with no change in behaviour.

In the group loop, the code gathers every distinct number already recorded in `cache`. It then sets the candidate start to `startDefault`, or to one above the maximum when any number exists. When the group is new and `reset` is false, it uses `startDefault` for itemized mode and that candidate otherwise. The names `MaxOfCacheValues` and `MaxOfCacheValue` differ by one letter. One is a sequence and the other is the next number to hand out, not a maximum. That is easy to misread, and it also breaks the lower-camel style used for locals. I am renaming them to `usedNumbers` and `nextFree`. These match the surrounding comment, and `usedNumbers` matches the name being adopted for the same logic in `RefNumberAssigner`.

This is a pure rename. The Distinct/Any/Max+1 logic and the itemized/reset branching stay untouched. I am keeping the lazy query as it is rather than materialising it. Both identifiers are local, so only their uses in this loop need updating. Existing numbering tests should pass unchanged. The cases worth pinning are an empty cache giving `startDefault`, and records holding 3 and 8 giving 9 in shared mode.